Habitat option 3 reads suitability curves from an .hsc file. Some of these files declare more criteria in their Habitat section (nHab) than they have Crit sections. Such a file should still produce a habitat layer from the criteria that are present, not fail or blank the result. I want a regression test for this, because hand-edited or partly exported .hsc files are common. Cells with positive suitability should get their curve value, and cells with no suitability should read as no habitat.

A HabitatLayer with Opt 3 takes its .hsc path from Critical.TideLine and builds its curves from the Crit_n sections. The reader probably walks Crit_1 to Crit_nHab. That means a file with nHab=2 but only Crit_1 could hit a missing section. Depending on how that is handled, it could throw, add an empty curve, or turn every cell's combined suitability to zero. I still need to check what the reading code does. This change only adds a test, so it pins the behaviour I want without changing the reader here. If the test fails, the reader needs a separate fix.

The test writes a small .hsc file into m_folder. It has one water-depth criterion (iParam 0, layer 0) with points 0,0; 4,1; 8,0; 20,0, and nHab=2. It binds depth at the third time step. The comment says depths run 5 to 9 m by column at day 3, so interpolation gives 0.75, 0.5 and 0.25 in columns 3 to 5. The deeper columns fall on the zero part of the curve, and the expected array gives them NaN, as does every other column. So a non-positive result must show up as no habitat, not as a zero. That differs from the earlier test, where all data equals 0f. I build the expected array from the non-null grid cells in order and compare within 1e-5. That checks the interpolation and that the missing second criterion neither scales nor zeroes the first.